The catalogue tests leave a song playing, and the player still in seek mode, when they tear down. That leaks state into the other test classes. One catalogue test also has to throw away FShow before it runs so the panel controls work. Teardown should leave the player stopped and idle, and each test should stand on its own.

Today CatalogueTests.Dispose only sets netLinkPing back to False and disposes FPlay.Itself. If a song is still playing, the player goes away mid-play, and SeekRun stays as the test left it. Later test classes can then see a live playState or a seek flag that is still set. SiteLyricsAndSheet_OffsetAndSheetControlsWork also disposes FShow.Itself first to get a fresh FShow whose Panel1 has not been shown. That works around panel controls getting their handles on a worker thread.

I will stop the player through MPlayer.Ctlcontrols.stop() and wait up to 2 seconds, via WaitFor, until playState is no longer playing. Then I clear netLinkPing and SeekRun and dispose FPlay. Waiting on "not playing" rather than "stopped" is probably more tolerant of the transitional states. The handles for nuDown1–3 and LabYp probably now get created on the UI thread when FShow loads. If so, the FShow reset is no longer needed. A separate test should check that, after Show, those controls have handles and do not need Invoke while Panel1 is still hidden.